The project does not build. The panel code reads Office 2003 and 2007 theme colours and the element name of a format style, but the style class it uses does not declare them. The panels need to compile and render with the existing theme colours.

The panels refer to Office2003BorderBlue, Office2003BorderOlive and Office2003BorderSilver, to the Office 2003 caption colours for each scheme, and to Office2007BlueCaptionColor and Office2007OutlookBlueColor. They also read FormatStyleName and _element. This class declares none of these. It already has UIControlCaptionDark, UIControlCaptionLight and UIControlCaptionStandard, plus the tab hot and pressed colours. So I will map the Office 2003 blue, olive and silver colours onto those three captions and the two Office 2007 colours onto the tab colours. I won't add a second colour table that could drift away from them. Both name members return namedName, the name the parser gave the style.

These are static fields that copy their value once, when the type initializes. The caption colours should probably be set before them, and I need to check that. Otherwise the copies come out as Color.Empty, and in any case a later change to a caption colour will not reach them. A test should check that a panel rendered in each Office scheme uses the matching caption colour, and that FormatStyleName returns the parsed element name.